The table definitions in TELLERA.PMU, including EDPrice, describe their columns and initial table state inconsistently. They use a mix of enum members such as Int, Int32, INTEGER, String, Char, REAL, and table states like None, Static, VIRTUAL, Persisted and Undefined. These should all be brought onto the single vocabulary of column types and table states that the framework's ENDBDataType and ENDBTableState expect. The goal is that every table, EDPrice included, declares its schema the same way and builds cleanly.

Today EDPrice passes ENDBTableState.None to its base constructor and declares all five columns as ENDBDataType.Int. The ID column is flagged true and the rest false. Sibling definitions spell the same ideas differently: Int32 and INTEGER for integers, String and Char for text, REAL for floats, and None, Static, VIRTUAL, Persisted or Undefined for the table state. That drift means the PMU tables are probably not all written against one agreed set of members. I'm settling them on Integer, Byte, Float and Varchar for types, and Created for state. I'll change EDPrice to Created with Integer columns and leave its key flags and argument order as they are.

I'm making one consistent edit across every table rather than adding aliases or mapping old names. Aliases would keep the drift alive. Each member swap has to be a real equivalent, not just a rename: PriceValue stays integer here even though EDPriceSSWG keeps Double. For varchar columns the length stays where it already is, for example 12 or 50. The other PMU tables and any files that aren't loaded yet still need a look for leftover old names, along with now-unused usings like AppFwk.Resources. A test should build EDPrice and check that it has five columns of type Integer, that only PriceId is the key, and that its state is Created.